The product insert code wraps every numeric value it passes to `AddParam` in an explicit `(object)` cast. These are unit price, width, length, height, units per package, conversion ratio, net and gross weight, CBM and unit weight. The string and id parameters beside them have no cast. The casts add noise and make the parameter list harder to read. They should go, with no change in behaviour: the same values reach the same columns, and empty currency, dimension unit and weight unit still fall back to USD, cm and kg.

Right now the insert sets about twenty parameters through `AddParam`, and only the numeric ones are cast to `object` first. The casts look like leftovers. If `AddParam`'s value parameter is `object`, as the mix of strings and numbers passed to it suggests, then a decimal, double or int is boxed anyway and the cast changes nothing. The fallback expressions for `@cur`, `@du` and `@wu` are not part of this and stay as they are.

Before I drop the casts I need to confirm that `AddParam` has only one signature taking `object`. If there are typed overloads, such as a decimal or int version, an uncast argument could bind to one of them. That could change the parameter's DbType, precision or null handling. If overloads exist, I either keep the casts or make sure each overload behaves the same. I considered adding typed overloads to make the types explicit, but that adds surface for no gain in a cleanup. Nullable properties are no problem either way: a null nullable boxes to null with or without the cast. Whether `AddParam` turns null into DBNull is worth a glance, but this change does not affect it. I'll also look for matching `(object)` casts in the update path or other inserts in the same data class so they stay consistent.

A test should insert a product with distinct non-zero values in every numeric field and read them back, to confirm each column holds the right value at the expected precision. It should also insert a product with empty currency, dimension unit and weight unit and check that USD, cm and kg are stored.